The matrix-sizing routine GrKontr, which decides when the cell matrix must be rebuilt or shifted around the visible window, uses two local names that say nothing about their purpose. One holds the size of a freshly built matrix. The other records whether the current number of layers is still enough for the populated depth. Anyone reading or debugging the sizing logic has to work out what each one means from how it is used. Please give both clear, descriptive names so the routine reads on its own. Behaviour, including every computed size, shift and origin, must stay exactly as it is.

GrKontr works out new matrix dimensions and the shifts needed to keep live cells centred. Early on it fills a Point called HehdS with FensterGr.X + 16 and FensterGr.Y + 16, which is the size a rebuilt matrix gets: 16 extra cells per axis, so about 8 cells of margin on each side. That value is assigned to CLife3D_SPVW.MatrixZeilen and MatrixSpalten in three places. The first is the generation-zero reset. The second is the row rebuild, when the populated rows reach the window edge or the window height changes. The third is the column rebuild, which also runs whenever the rows were rebuilt (Ber != 0). Nothing in the name HehdS hints at any of that.

The second unclear local is the bool JakusQ. It is set once, after BSp = (LbE - EbE) + 4 is computed. It is true when BSp is smaller than MatrixEbenen, which means the existing layers still hold the populated depth plus some margin. In that case MatrVorneVersch may be recentred if the block sits too close to the front or back. Otherwise it is false. Later, two blocks run only when it is false. They push MatrVorneVersch toward the front margin, for example setting it to 8 when EbE <= 1, or to 8 - BSp when EbE is above 16. So the flag really means "layers are sufficient", and a reader has to trace all three uses to learn that.

I'll rename HehdS to MatrixGrNeu and JakusQ to Ebenen_ausreichend. A comment next to each declaration would help too, but the names turn up again far from where they are declared, especially the two !JakusQ tests several dozen lines later. A name that carries its own meaning is the better fix. MatrixGrNeu follows the pattern of the existing parameters FensterGrNeu and FZGrNeu but doesn't collide with either of them. It reads as "new matrix size", which is exactly what the Point holds. Ebenen_ausreichend uses the underscore style already found in names such as Standard_Gefunden elsewhere in the project.

This is purely a rename. Both variables are locals of this one method, so no callers, fields or other methods are affected. I have to catch every occurrence: the declaration and the two assignments to X and Y, the generation-zero branch, and the row and column rebuild branches for the Point; the declaration, both assignments and both negated tests for the bool. If I miss one the build fails loudly, so the compiler is a reliable check here. The other comments in the method, such as the note about the 16-layer reset and the 8-cell margin, already describe the logic and stay as they are.

The same kind of tidying is happening in neighbouring code: Gen_AlaPuls becomes Zellenwert, MaxKartBer becomes MinKartBer since it actually tracks minima, and the About-dialog locals get names like PrgAss and Bits. These renames are independent. Each is local to its own method, so none of them has to be coordinated with this one beyond landing together.

Since behaviour must not move, a test should pin down the outputs of GrKontr before and after. It should cover a generation-zero reset, checking that MatrixEbenen is 16, AusgabeEbene is 8, rows and columns equal the window size plus 16, and MatrAusgNp is 9 on both axes. It should also cover a window-height change that forces both row and column rebuilds, plus a pattern whose depth span leaves too few layers. That last case exercises the path where the flag is false, and MatrVorneVersch should come out identical.